The settings screens no longer compile. Their import of the shared Configure helpers does not fit how those helpers are now declared, and the linear-curve percent lookup in DimmingValue has a different parameter form. The build should succeed again with minimum-level snapping unchanged.

This file imports Ellatro.TouchSetting.Help.Configure as if it were a namespace. The other setting files now use unqualified members such as outputChannelNumber, so Configure is probably a static class. A plain using directive cannot name a class, so I am switching to using static, which brings its members into scope without qualifying each call. I still need to check whether this file refers to any renamed member, such as the old s.

DimmingValue.GetStoreValuelLinCurveFromCurrnetPercent now seems to take percentIndex by ref instead of out. A ref argument has to be definitely assigned before the call, so percentIndex needs an initial value, and 0 is the neutral choice. I should confirm the method overwrites the value and does not read it, or the result could change. The logarithmic branch keeps its own call. A test should check that a given minimum level still gives the same storeValue and percentIndex on both curves.